The visible row count of a property bag needs test coverage for the case where the bag has a nested bag and also has properties merged in from another bag, some of them hidden. The grid relies on this count to size itself, so a wrong value would show extra or missing rows.

The only change is one new test, so the code's behaviour stays as it is. I am pinning it down for a setup the other tests probably don't combine. `NestedBag()` builds a bag with a nested bag. I make a second `CcsPropertyBag` named "added" with a visible "Width" property. I also add a "Secret" property and hide it straight away by passing the result of `Add` to `HideProperty`. Then I merge "added" into the bag from `NestedBag()` with `UpdateProperties`.

The assertion is that `VisibleRows` is 4: Nested, Depth, Title and Width. That means the nested bag row, the rows inside it and the merged visible property are all counted, and the hidden merged property is not. That 4 assumes `NestedBag()` contributes exactly Nested, Depth and Title as visible rows, so I still need to check its definition. I also need to confirm that `UpdateProperties` carries over the hidden state rather than resetting it.